The ReferenceHelper class uses poor local variable names. Assembly values are held in `reqdAss`, which reads badly and is unprofessional in shared code. The active DTE instance is called `dte2`, although no second DTE exists. The sibling ReferenceHelper implementation is being tidied in the same way, dropping names like `tmp` and `doops`. I'd like these locals renamed to plain descriptive names so the two helpers read consistently and the code is easier to review. Behaviour must stay exactly the same: the same assembly path resolution, the same recursive reference walk, and the same project enumeration.

Two methods in this class pass an assembly through a local named `reqdAss`. getAssemblyPath loads it with AppDomain.CurrentDomain.Load, null-checks it, and turns Location into a backslash path. The reference-walking method loads the same name, records the path from getAssemblyPath in refList, and then iterates GetReferencedAssemblies. Two other methods take the result of Module1.getActiveDTE() into `dte2`, null-check it, and pass `dte2.Solution` to Module1.getProjects to collect project names. None of this has to change. The only problem is the names: `reqdAss` is crude, and `dte2` hints at a second DTE that doesn't exist.

I'll rename `reqdAss` to `assembly` and `dte2` to `dte`, which matches the naming the other ReferenceHelper is moving to. I considered going further, for example dropping the temporary in getAssemblyPath or the second Load call in the walker, which already loads the assembly before calling getAssemblyPath. I'm leaving both alone. Restructuring would mix a behavioural question into a cosmetic change, and whether the double load matters deserves its own look. Each name is local to one method body, so these renames can't collide with anything. I still need to check that `dte` isn't already a field or type name in this class, where shadowing could confuse readers. The lowercase `dte` beside the `DTE` type is fine in C#.

Nothing outside these method bodies refers to these locals, so no other file depends on them. A test here should only confirm that nothing moved. Resolving a known assembly should return the same backslash path. The recursive walk should produce the same refList without duplicates. The project-name methods should still return names, or still print "recieved NULL" and return null when there is no active DTE.